The Utils test class covers more than its summary says. Besides request parsing, data rows, the cookie cart and cookies, and shipping fees, it also checks the JSON answer that WebSiteHelper.GetJson builds for the ajax pages. That check is out of place there. The class should test only the rules it is about, and its summary should list them accurately. This fits a wider cleanup that removes repeated helper code from the test suite.

Today UtilsTests has a fact, AjaxAnswersCarryErrorDataAndType. It asserts that GetJson("x", "dialog") gives error 0 with data and type "dialog". It also asserts that an OrderedDictionary holding id "adminremark" and html "h", sent as "updater", is nested under data. That test is the only reason the file imports System.Collections.Specialized. The class summary still lists "the JSON answer of the ajax pages" as one of its topics. I am dropping the fact, the import and that phrase. The summary will end with the cart and cookies and the shipping fees instead. The cookie-clearing test just before it stays as it is.

I am removing the test instead of rewriting it, because the ajax answer shape is probably better pinned by tests that drive the ajax pages themselves. I still need to check that the dialog and updater shapes are asserted somewhere else, so coverage does not quietly disappear. The same pass tidies other test files. Hand-rolled MD5 and HMAC signing is replaced by shared PaymentTests helpers. Per-file user helpers that returned ids through out parameters are replaced by the browser's Id. No production code changes, so the remaining tests should pass unchanged.